A widget whose map info carries a picture effect, such as a village that yields energy on a cooldown, should credit its currency exactly once for each effect that comes due. Nothing pins this down today. If a single due effect pays out twice, or on every frame while it waits, the player's energy climbs faster than the map configuration says. Over a stretch where only one effect has come due and paid, with the next still pending, the energy balance should have risen by that effect's magnitude and no more.

The widget tests already show a village widget through an EntityComponent and check its logic type and its click trigger. None of them lets a widget run for a while and then looks at the currency. The picture effect depends on several parts working together: the map info's EffectCD and EffectInfos, the WidgetMapDataComponent that probably drives the timing, GameEntry.Entity for the model the widget displays, and DataManager.GetCurrency for the result. A payout counted twice could sit in any of these, so I want one test that runs the whole path and checks the sum at the end.

The setup is the hard part. GameEntry.Event, WidgetMapDataComponent and DataManager might not exist in a bare test, so I create each one only when it is null. That way the test does not replace instances another test may depend on. The entity asset path comes from AssetUtility, which I register on the native host so it returns a prefab path. The widget's model goes to GameEntry.Entity, and I keep that apart from the entity component that shows the widget itself. I use a separate "Models" component for it, swap it into GameEntry.Entity, and put the scene's own component back in a finally block so later tests see what they expect. The "Village" asset holds a VillageWidgetEntityLogic whose widgetFormEntityLogic is a WidgetResourceFormEntityLogic, and I register it under ResConfig.GetAssetPath("VillagePicture").

The timing decides what the correct number is. With EffectCD at 0.5, the single EnergyShow effect targets the picture with Magnitude 3 and Weight 1. It comes due at half a second and pays one second later, at 1.5 seconds. The next one comes due at 2 seconds. If I run about two seconds of frames, exactly one payout has landed and the next has not started paying. A correct result is the starting energy plus 3. Two payouts, or one per frame, would show up as a larger number. I read the starting balance before the widget is shown so that earlier tests' currency does not affect the check.

To drive the frames, each one calls entities.Update with Time.deltaTime and then EngineLoop.Frame on the map component's game object, 120 times. That should cover two seconds only if deltaTime is about 1/60 of a second. If the harness uses a different step, the window moves and the expected count could change, so I should check the harness's deltaTime. The 120 frames stop at about 2 seconds, right at the boundary where the second effect comes due.

I don't see any production code that has to change for this. The test asserts the intended behaviour. If the sum comes out wrong, that points to the effect scheduling or the currency credit, and each of those still needs a look. The test itself should only pin down that the balance rises by exactly the magnitude of the one effect that paid.